Game objects such as the shield, buoys, bases and map background tiles should load their sprites and particle systems from the engine's shared managers. Today they resolve to their own same-named members instead. The shield should also keep countering its parent's rotation, since `Parent` no longer exposes `Rotation` directly.

The shield's constructor assigns `Sprite = Sprite.GetSpriteCopy("Shield")`. The `using static SelsaNia.Manager` import is supposed to supply `Sprite`, but inside a class that has its own `Sprite` property, C# name lookup finds the instance member first. So the call either does not compile or runs against the object's own, still unset, sprite. Bare `Particle` and `Scene` in the other objects and states have the same problem. I'll add `using SelsaNia;` and qualify these calls as `Manager.Sprite`, `Manager.Particle` and `Manager.Scene`. Renaming the object properties would avoid the clash too, but it would ripple much further.

In `Update`, `Parent.Rotation` probably no longer resolves because `Parent` is now typed as a more general object. I'll cast it to `TransformObject`. A hard cast throws if the shield is ever attached to a parent without a transform. I prefer that to an `as` cast, which would fail silently with a null. A test should check two things: a freshly built shield holds the "Shield" sprite copy playing "BASE", and after an update its `Rotation` equals `m_rotation` minus the parent's rotation.